When a parent creates a student profile and leaves the age or grade dropdown on its prompt ("Select age" / "Select grade"), the form still accepts it. Only a truly empty value is refused. The form should refuse the prompt too, asking for the missing age or grade before the profile is created.

Before creating a profile, the handler in NewParentPortalManager checks that popupListAge.value and popupListGrade.value are not null and shows the "Please select your age." or "Please select your grade." warning if they are. A popup left on its prompt is not null, though. Its value is probably the localized prompt text, so it passes the check and ends up as the student's age or grade. My fix is to also treat a value equal to GameSetting.GetLocalizedString("Select age") or ("Select grade") as unselected. I compare against the localized string, not a literal, because the prompt is displayed localized and may be translated. It matters that these keys match whatever the popups are actually seeded with, and I still need to confirm that.

Other approaches would be checking the item index or clearing the value to null. Those would need changes to how the popups are set up, which I don't want to touch here. The test covers the real flow. In the existing profile-creation test, a second profile is created with age left unset, so the popup sits at its prompt. The test asserts the age warning appears, closes it, then picks age and grade and creates the profile. Grade gets the same guard, but this test step only exercises age.